The employee rate history component does not build against the current core library. Its lookup of the related employee still passes the child by reference, but the core lookup now returns it as an out value. The component should compile and resolve its employee as before.

In the EmployeeRateHistory base, the Employee accessor makes sure the EMPLOYEE column is not null, falling back to a single space. It then calls GetChild for Welririx.Resources.Employee and passes oChild with ref. If the result code is Errors.DataNotFound, it copies the stored EMPLOYEE value into the new child's EmployeeID. Other components, for example the new Contact, already call GetChild with an out child and check the result code. This accessor is probably a leftover from the older signature. I will switch ref to out and keep the rest of the logic as it is. I also need to import Welririx.Core.Attributes, since other parts of this file probably need something from that namespace now. It is still worth checking whether oChild is read before the call, because out does not pass that value in.

There are two cases a test should cover. In the first, an EMPLOYEE value that does not exist yet should produce a child whose EmployeeID is that value. In the second, an employee that exists should resolve and be returned. Adding a rate history row for an employee the tests add should exercise both cases.